The MDTP import processing file no longer builds. It refers to event types, failure states, GPS parameter keys and a folder-creation helper under names that the shared enums and path utilities in the project do not use. Nothing else in the solution should need to change. The goal is for this file to use the names those definitions actually have, while keeping import behaviour exactly as it is: end-of-record detection, failure flagging, the signature result, GPS merging, other-time filtering and copying bad files aside. Until then, MDTP files cannot be imported at all.

Right now the processing code uses MDTPEvent.Other and MDTPEvent.EndOfRecord, MDTPFailureStateValues.Wrong and Correct, MDTPParamDouble.GPSLatitude and GPSLongitude, and calls CreatePathIfNecessary as an extension on the bad-file subfolder string. I am only touching this file. So the shared definitions are probably already settled on other names, and the right fix is to make this file follow them. Changing the enums back would ripple into every other consumer.

The mapping I read from the surrounding logic is as follows. Other becomes Othertime, which the comment about manual driver declarations on "other-time lines" supports. EndOfRecord becomes None. Wrong becomes HaveFailure and Correct becomes NoFailure. The comment "1 = wrong, 0 = correct" next to the signature check suggests HaveFailure should carry the value 1, and I still need to confirm that in the enum. GPSLatitude and GPSLongitude become Latitude and Longitude. The folder helper becomes a static call, PathTools.CreatePathIfNecessary(sousDossier), which should behave the same as the extension call did.

EndOfRecord becoming None needs the most care. The parser sets the event type to this value when the event nature is 0 and takes the checksum from the second field. Two places depend on it. The main loop starts analysing a good line only when its event type is not this value. After reading, the file is treated as unreadable and copied into the bad-file subfolder whenever the last line is not this value. If None is also the enum's default, a UIMDTP_Data whose event type was never assigned would look like an end-of-record line. I need to check how EventType is initialised and whether any parse path can leave it unset on a line that is otherwise marked NoFailure. I do not want to change that behaviour here, but I want to know about it before renaming.

The manual driver declaration check compares the event type through int casts against Othertime. Because of that, the comparison depends on the numeric value rather than on type identity. I'll check that Othertime has the value Other was meant to have. The FindAll filter that selects other-time lines compares the enum directly, without int casts. If the values drifted, that filter would silently return a different set.

Everything else is a straight rename. The file-level failure flag is set when any line fails and again when SetDurationActivities reports a failure. Per-line failures for durations above xMDTPLongerEventThreshold are renamed the same way. The GPS copy onto the previous line and the check that both coordinates are nonzero keep the same structure with the new key names. No logic changes, and a coordinate of exactly 0 still reads as missing.

Tests should pin the observable behaviour. A well-formed file ending with a nature-0 line should import, and its signature should be true. A file whose last line is not end-of-record should discard its good lines and be copied into the bad-file subfolder, and that subfolder should be created if it is missing. A single malformed line should mark the file as failed, set the signature to false, and clear the previous line. A line with both coordinates should have them merged onto the previous line. Manual driver declarations should be kept only for the start-during-period, start-and-end-of-D1 and other-time event types.